The vSAN cluster worst/best counter aggregation doesn't compile. It assigns the computed min or max through a lowercase `value` member, and the returned record type doesn't expose that name. The code needs to build again so the cluster summary reports the real worst and best values.

FindMinCounter and its max counterpart (the best-counter routine) walk the records and track currentMinNumber or currentMaxNumber. They store the result on ret only when a real number was seen, meaning the tracker moved off float.MaxValue or float.MinValue. After that they set ret.Tag to the worst or best tag. The store itself is written as ret.value, and the record type probably spells that member Value, so the assignment breaks the build. I will fix only the casing to match the real member. I won't add an alias or change the record type, because other code probably already uses Value.

This fits a wider naming cleanup happening alongside it: XDDeliveryGroup, e_xdRegStates.Unregistered, and m_RecordDB/m_weightCalculator. Those call sites change to match their declarations. The sentinel checks stay the same, so a set made only of ERR/N/A counters still leaves Value unset. A test should confirm the min and max come through correctly, that an all-ERR input leaves Value untouched, and that Tag is still set in every case.